When the phasor waveform display is given a phase A voltage of zero, the phase B and phase C voltage waveforms are not drawn sensibly. They are scaled relative to phase A, so a zero reference breaks their amplitude and the curves come out wrong or fail. The same happens to the phase B and C currents when the phase A current is zero. Phase A can legitimately be zero, for example with a lost phase. In that case the other phases should still be drawn, at full scale, instead of breaking the display.

The drawing code plots phase B and phase C as sine curves whose amplitude is relative to phase A. The voltage branches multiply by ub / ua and uc / ua, both for the starting point LastY and for every ny in the loop over j. The current branches do the same with ib / ia and ic / ia. The comment above the phase B voltage branch says so plainly: the amplitude is relative to phase A, not absolute. That works while phase A has a nonzero value. Nothing guards the divisor, though, and a dead phase A is a real condition, not a contrived one.

With ua or ia at zero, that ratio breaks. I still need to check the declared types of these fields. If they are floating point, a nonzero numerator over zero gives infinity, and the points land far off the control or the drawing calls reject them. If they are integral or decimal, the division throws inside the paint path. Either way the user sees garbage or a failed repaint exactly when they most need to see the other phases.

I want the wave drawn at full scale when there is no phase A to compare against. Full scale here means the same amplitude phase A itself would get: a ratio of 1. The smallest way to get that is to keep the existing expression and change only the divisor. It stays ua when ua is nonzero and becomes the phase's own magnitude otherwise, so ub / ub gives 1. I considered pulling a single scale factor out before each loop. That would be tidier, but every branch computes the ratio inline in both LastY and ny. Editing the divisor in place keeps the four branches parallel and leaves all the angle-shift arithmetic untouched. That includes tamp1, tamp2 and tamp3 and the auBA, auCA, auIB and auIC offsets. Clamping to some arbitrary amplitude would be the other choice, but reusing the phase's own value needs no new constant.

There are eight sites: LastY and ny for the B voltage, C voltage, B current and C current. Each has to get the same treatment, or one wave will still misbehave. I am also updating the two comments that describe the relative scaling, so they mention the zero-reference fallback.

One edge case remains. If phase A and the phase being drawn are both zero, the divisor falls back to zero as well, and the result is 0 / 0. Whether that yields NaN or an exception depends on the field types, so that case still needs a look before I rely on this. Negative values keep their existing behaviour, since the condition only tests for exactly zero. Phase A itself is drawn without a ratio and is unaffected.

A test should set ua to zero with ub and uc nonzero, and assert that the B and C voltage points are finite. Their peak displacement from point.y should equal 2 * izAdjust, the same as phase A's would be. The same check applies to ia zero for the currents. A regression check with ua nonzero should show amplitudes still equal to izAdjust-scaled ub / ua, unchanged from now. The both-zero case is worth pinning down too, so its outcome is at least known.